The world-time page no longer compiles against the updated watch/native library and the DORDARIO UI kit. Those libraries renamed their enum members for GATT results, DST settings and city types. They also changed how the loading overlay's show and cancel calls are reached, and renamed a parameter on the sending view's finish call. The page needs to build again and behave as before. Selecting cities on the map, choosing a DST setting, sending the city to the watch, and showing the success or failure state after a send should all work unchanged. Otherwise the app cannot ship.

Right now the page refers to library members that no longer exist. It compares `mModel.LastResult` with `WatchConstants.GattResult.SUCCESS` in two places: to decide whether to show the write-response alert after cancelling the loading overlay, and to decide whether to move to `WorldtimePageState.Sent`. It sets `mModel.WTCity.DstSetting` to `CITY_AUTO`, `CITY_ON` and `CITY_OFF` from the action sheet. It branches on `CityConstants.CityType.Regular` and `T_Point`, both when it positions the map for a selected city and when it decides whether `mModel.OriginalWTCity` is mappable. It calls `Show` and `OnCancel` directly on `mLoadingForSendingInDefaultState`. And it passes a named argument `finished:` to `mSendingView.FinishView`. After the library update, every one of these fails to compile.

The cause is purely an API change, not a logic bug. The model for this page already uses `WatchConstants.GattResult.Success` as the initial `LastResult`, and the other pages moving with this update use `GattResult.Success` and `DstSetting.Auto/On/Off`. So the new names are settled. I'll rename each use to the matching member: `Success`, `Auto`, `On` and `Off`, and `WTApp` and `Unknown` for the city types. The named argument becomes `finish:`.

The city-type mapping needs the most care because it is not a one-to-one spelling change. `Regular` becomes `WTApp`, the regular world-time-app cities, which fits the model building its map cities from `CityData.Instance.WTAppCityList`. In that branch the map centers with `SetVerticalCenterOffset`, turns on timezone highlighting and selects the city. `T_Point` becomes `Unknown`. That branch cancels the selection and hides the other cities, and in the mappability check it marks the original city as not mappable. I'm treating `Unknown` as the member that now covers what `T_Point` covered. I still need to check the library's enum definition to confirm that, since choosing the wrong member would quietly change which cities reach the map. The fallback stays the same: a non-`WTApp` city counts as mappable only if `CityUtils.GetWTAppCityOnSameCity` finds a same-city WTApp counterpart.

For the overlay, the obvious alternative is to look for renamed public methods. The library now implements `Show` and `OnCancel` on `IDordarioOverlay` explicitly, though, so I'll cast to that interface at each call site: where it is shown, in the cancel helper, and in the send-completion path. I could store the field as the interface type instead, but the page also adds and removes it from `mRootLayout.Children` as a view. Keeping the concrete type and casting at the three calls is the smaller change.

Other pages need the same renames, and the others already listed cover the home-time and synchro-time pages. Any remaining `SUCCESS`, `CITY_*` or old city-type references elsewhere in the project still need a search so the build is clean everywhere, not just here.

Since this is mostly a compile fix, a test should pin down behavior, not spelling. Picking each of the three DST actions should set `Auto`, `On` and `Off`, and cancelling the sheet should leave the setting unchanged. A successful write should reach `Sent` only once both the send animation and the city write have finished while the page is in the foreground. A failed write should show the response alert. A WTApp city should be selected and highlighted on the map, while an `Unknown` city should clear the selection and make the original city unmappable. The loading overlay should still appear and cancel properly through the interface.